When a download fails with an error rather than a cancellation, the downloader does not report the failure correctly. The caller should get a meaningful status, mapped from the HTTP status where one exists and a generic download failure otherwise. Downloader instances should also be released once used.

The completion handler in `WebDownloader` checks only `e.Cancelled` before going on. When the event comes back with `e.Error` set, such as a 404, a timeout or a dropped connection, nothing reports the error, and the code after the cancellation check probably treats the run as a success. The caller's `if (status != StatusCode.OK)` branch, which in the sibling service looks for `RequestTimeout`, then never runs. I add an `e.Error` check right after the cancellation check. If the error is a `WebException` that carries an `HttpWebResponse`, I map its status code through `H2A()`. Otherwise I fall back to `StatusCode.FailToDownload`. The null-conditional chain keeps errors without a response from throwing inside the handler.

The sibling service has the same handler and needs the identical fix. Callers also create a `WebDownloader` and never dispose it, so I call `Dispose()` after awaiting `DownloadAsync`. The same applies to the client in the model loop. A test should force a 404 and expect the mapped status, and force a connection failure and expect `FailToDownload`.